The finish-handling code in FinishEnter uses loop variables named after something unrelated. It fetches cars, traffic-light timers and dashboard displays with FindObjectsOfType, but stores them in arrays called hin or hinges and iterates with res. Anyone reading the finish sequence, which cancels timers, detaches the camera and destroys the speedometer and car, has to work out what each loop touches. The local names should say what they hold, with the finish behaviour left exactly as it is. The same kind of cleanup is being done in the neighbouring trigger, timer and camera scripts.

Hack finds the player camera by tag. It then walks every RCC_CarControllerV3 in the scene and keeps the last one in tempCar before starting the CEN coroutine. Later, the finish sequence calls CancelInvoke on every lev19svetoforTimer, so no pending Invoke fires after the finish. After the end-level UI is loaded and a one-second wait, it destroys the whole GameObject of each RCC_NGUIDashboardDisplay. All three loops use misleading names: hin and hinges for the arrays, and res for the element. The names read like leftovers from some joint-handling snippet and describe nothing here.

I'm going to rename only the locals. The car array becomes cars with car as the element. The timers become timers with timer. The dashboards become dashboards with dashboard. I'm deliberately not touching the logic, even where it invites questions. One example is that the car loop just overwrites tempCar and ends up with the last controller found. That is existing behaviour, and folding it into a rename would hide a behaviour change inside a cleanup. The variables are all method-local, so nothing outside the file can depend on them. Inspector serialization doesn't care about them either. One thing to check in this file is that the new name timer doesn't shadow a field or another local in the same method. Nearby scripts use timer for a UILabel field and for loop counters, so it is worth a quick look here too.

The other scripts get the same treatment in this pass. tRIGGERtOmENU has the same timer and dashboard loops. RemoveWaitingOpponent, the svetofor timer delays and the CameraMults offset also get renamed. That keeps the vocabulary consistent. There is nothing new to test beyond the build compiling and a playthrough of the finish. It should confirm that the timers stop, the dashboard and speedometer disappear, and the car is destroyed after the 1.5-second wait, just as before.